Some pages of the game have no scene that the scene builder can load. These are the how-to-play page, the loading page, the result screen and the sky viewer. Today they can only be set up by hand inside tests. They should be loadable by scene number, the same way the menus and missions are, so that tests and the console runner can open them directly.

Right now the scene builder switches on the level number. It builds the menus and quote pages, and it sends levels 8 through 19 to Mission. Any other number builds nothing. The tests for howtoPlay, loading, levelDecider and the sky-viewing Logic get around this with Game.Empty, which loads an empty scene, and then wire components onto fresh GameObjects by hand. Those pages are therefore unreachable from the runner, and each test repeats the setup. I'll add cases 20 through 23 to the switch. They reuse the same Obj, Add, Tex and Texs helpers, which keeps the pages consistent with the other scenes. The default branch stays untouched, so missions keep 8 through 19. In case 22, the artillery on shaftMain is disabled, as the result screen expects. Case 21 only fills texture slot 8 of loading's nine slots, and the remaining slots are left null.

Once this is in place, Game.Empty can go, along with the test-local Tex helper. The tests should call Game.Start with the new numbers and read things from the scene. For example, the sky test should compare text against skies[i].name rather than hard-coded names, and the result test should set objectsDemolished on the scene's shaftMain artillery. The console runner can then take a starting scene number as an argument.